A character shared from the house game into the town game should come back correctly when town starts again: still standing in the room she was placed in, and no longer holding the bear, which belongs back in the house. Both games must agree on where the bear is.

The existing test shares the girl out of the house while she holds the bear. It checks that a restore prefab, house_1231.prefab, is written under the shared folder's house/Restore path. It then restarts the house and checks that the bear lies on the living room floor at (5.5, 2.3, 0). What nothing checks is the receiving side. When town loads her again, she is probably rebuilt from a saved hierarchy that still holds the bear under her right hand, or she is re-parented somewhere other than the room's floor. Either way, the bear would exist in both games at once.

I want the fix in town's restore of shared items and not in the house. The house already does its part. First I need to confirm that the Restart helper can start a named game; here "town" stands in for group.mytown. The test should restart town before the house restart that follows. It should find the one DHShareItem whose IsCharacter is set and whose shareInformations.originGame is "house". It should assert that her parent is named Floor and that Sprites/RightHand/Bear is absent. Keeping the later house restart shows the bear still ends up on the house floor.